The accounts receivable balance report (売掛金残高表) can only be grouped by "none" or by customer. Any other grouping item, and any output range at all, is rejected with an error. Users need to total and filter this report the way they can on related reports. That means grouping by a customer's primary department, primary staff member or customer categories 1–3, limiting output by ranges on those items, and narrowing by department group. Items a customer does not carry (financial institution, sales office, area, time series) should still be refused clearly. The customer "To" sort order should list customers by descending code.

Today `CalculateOutput` builds two arrays, one of the two key items and one of the five range items. It fails with `BCH74001` as soon as a key is anything other than `None` or `Torihikisaki`, or any range is set. When a key is `Torihikisaki`, the row's key code and name are just the customer code and `TokuisakiMei1`. The report's data (prior balance, receipts by kind, sales, notes) is keyed by customer code only. There is no department or staff on the rows, which is why everything beyond the customer was refused.

Each row is a single customer, so every other grouping item I want follows from the customer master: primary department, primary staff, and customer categories 1–3. The collection-schedule, billing-balance and receipt-detail reports are moving to a shared resolver that does exactly this. I want this report on the same resolver, built with the customer, department and staff columns. That way the refusal wording, the allowed items and the range semantics match across reports instead of being hand-written again here. The resolver's refusal fills the result with the error, using "売掛金残高表" and "BCH7400" as the report name and code prefix, so the old hard-coded message goes away. Financial institution, office, area and time series are things a customer does not carry, and they remain refused.

I filter on the customer-code sequence before the per-customer loop, not on the finished rows. I apply the ranges first and then the department group, using the customer's primary department (`BumonGroupCalcType.TantoBumon`). Filtering this early means customers outside the range never get balance rows built, and the period totals only cover what is printed. The collection-schedule report filters its finished details instead because it works per bill. Here the unit is the customer, so filtering codes is simpler and cheaper. For `KomokuID.TokuisakiTo` I reverse the ordinal-sorted codes, so customers come out in descending code order.

The key fields change from "only when Torihikisaki" to "whenever the key is not None". Each key resolves through the customer's resolver row into a code and a name. Grouping by customer still works through the same path, so that behaviour should not change.

There are edge cases to check. The code list merges master keys with codes found only in sales or receipts. A code with no master entry still gets a resolver row lookup, so I have to confirm the resolver returns empty values rather than throwing. Such a code could also be dropped or kept by a department-group filter depending on how a missing primary department is treated. Grouping by department or staff can also leave customers with the same key scattered across code order. I need to check whether the later subtotal step sorts by key or assumes rows with equal keys sit together. The class summary should be updated to describe what is resolved, what is refused, and how the department group and descending order work.

Tests should cover several things. Key1 set to department or staff gives the primary department or staff code and name. A customer-category key resolves from the customer. A range on one of these items excludes customers outside it from the rows and from the totals. A department group keeps only customers whose primary department belongs to it. `TokuisakiTo` gives descending customer codes. A refused item such as area returns an error status with no rows. With both keys `None`, the key fields stay empty as before.